Any object whose name starts with "IEC61850Task", such as a user's own program called IEC61850TaskHelper, is currently taken for the generated IEC61850 task. It then gets the special handling meant for that task, for example when renamed. Only real task objects with that name prefix should be treated as the generated task. User objects should be renamed like any other.

IsIec61850GeneratedTask decides whether a stub belongs to the generated IEC61850 setup. For calls it already checks two things: the type must be assignable to _taskPouCallObjectObjectType and the name must equal "IEC61850_ServerPRG". Tasks are matched only by a case-insensitive "IEC61850Task" prefix on mos.Name, and the comment says so. So a POU named IEC61850TaskHelper is wrongly classified, and whatever guards the generated objects probably interferes with renaming it.

I'll make tasks follow the same rule as calls. The object type must be assignable to PELTELOR.ElreVia.TaskConfig.ITaskObject and the prefix must match. I'll update the comment to say this. I'm keeping the prefix check rather than relying on the type alone, because a user-created task with another name must not count as generated. The test adds a ST program named IEC61850TaskHelper, renames it to Iec61850Helper, and asserts that the stub's name changed.